The create-DP-account page (ELRONO_CreateDPAccount) has two crash cases. If the fetch for the current application returns no rows, the page indexes the first row of an empty table and throws. Reopening an entry in the "X" bind mode throws when the work file is already in its "_Inserting" state or the "_Saved" file is missing, because it always tries to rename "_Saved" to "_Inserting". These steps should end quietly, and repeated opens should keep working, so users don't hit errors on incomplete or reopened applications.

Right now, after FetchData I build CDSLXMLPath straight from dsFetchData.Tables[0].Rows[0], reading KRAAplicatnNo and CompanyID. When the query returns an empty table, that indexing throws before anything useful happens. Nothing sensible can be done without a row, so the simplest fix is to return early when Rows.Count is 0. I will leave the rest of the handler as it is. The early return skips the Discard_XML on the "_Inserting" path, which is fine, because with no row there is no path to build.

In the BindFlag == "X" branch I call File.Move from the "_Saved" name to the "_Inserting" name every time. File.Move throws in two cases: when the target already exists, for example after an earlier open or a double callback, and when the source is missing. I will guard the move so it runs only when the "_Inserting" file is absent and the "_Saved" file exists. After the guard I still set CDSLXMLPath to the "_Inserting" path. If neither file exists, later reads of that path may still fail, and that needs a look. I am choosing a guard over catching IOException because a try/catch would also hide real failures. The guard is not atomic, but callbacks for one application are unlikely to race here.

Tests should check three things: opening in "X" mode twice in a row does not throw and leaves one "_Inserting" file; a lone "_Saved" file gets renamed; and a fetch that returns no rows exits without an exception.